Repainting this control creates brushes, pens and a StringFormat that are never released, so GDI objects pile up over time. The same leak affects other controls in the library. Separately, the fading line under the caption is too long whenever the caption does not start at the control's left edge. I want repainting not to leak these objects, and the underline to span one and a half times the caption width.

The paint routine creates a new SolidBrush inline for DrawString, builds a StringFormat, and creates a Pen inline and a LinearGradientBrush for the caption underline. None of these are disposed. The oPen created earlier in the method is not disposed either. On a control that repaints often, this leaks GDI handles. I'll wrap the short-lived text brush and underline pen in using statements at the call site, and dispose the StringFormat and the gradient brush explicitly after their last use. The oPen is disposed at the very end, outside the bHasBorder branch, so it is released whether or not a border is drawn. I'm keeping the explicit Dispose calls rather than restructuring everything into nested using blocks, which keeps the change to the drawing logic small.

The underline rectangle passes oRectText.Left plus 1.5 times the caption width as the width argument. That treats a right coordinate as a width, so the line overshoots by Left pixels. The width should be just 3 * (Right − Left) / 2. The height argument, oRectText.Bottom, also looks odd, but the line is drawn only along oRL.Top, so I'll leave it as it is.

A test should pin the underline's end at Left plus 1.5 times the caption width. It should also check that repeated repaints don't grow the handle count.